The kernel input files for 3D projects come out wrong on machines with a French (or any comma-decimal) regional setting. Surcharge levels, Boussinesq coordinates, correction parameters and per-phase surcharge deltas are written with a comma as the decimal separator, e.g. "-0,5" instead of "-0.5". The calculation kernel expects a point, so it misreads these files or rejects them. Every number written into these kernel text files should use a point as the decimal separator, whatever the current culture, so that the same project produces the same files on any machine.

In this encoder the surcharge lines are built with interpolated strings. That covers the Caquot header of action number, zone count and rounded NiveauApplication. It covers the Boussinesq header with XA, YA, XB, YB, NiveauApplication and ParametreCorrecteur. It also covers the per-phase "number delta" lines for both Caquot and Boussinesq. An interpolated string formats its doubles with the current thread culture. Math.Round to 3 decimals still leaves a double, so under fr-FR a value like 12.5 prints as "12,5". The integer parts (action numbers, zone counts) and the bare zone lines from z.ToString() do not depend on culture. The doubles are the whole problem.

I wrap each of these interpolated strings in Invariant, with a `using static System.FormattableString` so the lines stay readable. The interpolation stays a FormattableString and gets formatted with the invariant culture. I could instead call ToString(CultureInfo.InvariantCulture) on each rounded value, as one of the sibling encoders does for its string.Join. Here that would clutter the long Boussinesq line with six calls. Setting the thread culture around the whole encode is another option, but it has global side effects and hides the requirement. Invariant keeps the layout of each line visible and makes the fix local. Negative deltas and negative levels keep their leading minus under the invariant culture, which the kernel already expects.

The same bug shows up in the other 3D encoders, and they need the same treatment. The mesh node lines in MaillageEncoder print X, Y and Z through interpolation. A second surcharge encoder has the identical Caquot and delta patterns, and builds its Boussinesq header from the same rounded doubles with string.Join. I should also look over any remaining interpolations or string.Join calls in the Project3DCodec writers that take doubles. The plain Count.ToString() lines and the literal "0" lines need nothing.

A test should run K1Encoder.Encode with the thread culture set to fr-FR and restore it in a finally block. The project needs a node with a fractional coordinate such as X = 1.5, plus a Caquot surcharge of 12.5 at level -0.5 activated in a phase. The test then reads the written files. The mesh node line should read "2 1.5 0 0". The surcharge header should end with " -0.5". The delta line should be "{NumeroAction} 12.5". Together these pin both the point separator and the negative sign, and they would fail with the current comma output.